The drawing-output tests check saves by matching the requests a canned web reply saw: a PUT to a given path, a POST carrying some text, a PATCH to an order URL. Each test scripts its own server answers. So a save can pass even when the data it leaves behind is wrong or unusable. Another device could fail to sync a factory design, or the platform's copy of an order could lack the new map. The tests should check what the servers end up keeping, and the factory save should be shown to round-trip through the factory scene's sync.

Today every save test in DrawOutputJobsTests sets FakeWeb.Reply to a hand-written answer and then digs through Sent(...) for the request it expects. The factory save, for example, is handed a cc-profiles reply with id 7 and a fixed QR URL. The test then checks that the design POST text contains "php_index":7 and that a URL was used. That proves the code spoke to the right addresses. It does not prove that the stored design, the profile, the order and the files fit together. The replies are also invented per test, so they can drift from what the real services answer.

Other test files are moving to a shared fake site that keeps state: Site.Put seeds records, Site.Kept reads what a service holds, Site.Asked lists requests, Site.Fault injects failures, and files land under Site.File. I'll move this file onto it too. Every assertion but the request counts then becomes a statement about state. The design's files exist in the object store under CX/Maps/xge. The platform keeps exactly one cc-profile whose map_guid, server_ip, server_name, domain_id and register_id match the save. The QR code encodes that profile's own url, whatever it happens to be. The cc service's kept design deserialises to a cc_design_mobile with the profile's id as php_index and factory_user true. For orders, I'll read the platform's stored order detail back as an OrderItem and compare its MapsList to the saved guid. That replaces the PATCH URL check.

This only works if the platform recognises a logged-in account and already holds order 12. Order() therefore needs to log in (Site.Account plus a PHPAccessToken) and seed the order with account_id 1. I'll give it a flag so a test can leave the order off the platform, and keep the login in a small helper the factory test can call on its own. The old "refused" case faked code 3 with "order closed". Now the refusal happens naturally because the platform has no such order, so the expected message becomes "订单不存在". The "zip missing" case used a 404 on HEAD. It becomes a 500 fault on the zip's PUT, which is closer to how it really fails. The PATCH count stays, now taken from Site.Asked("PATCH").

The factory test can go further now that state persists. After the save reaches Scene_FactoryMain, I'll delete the maps folder's files, clear IsCompleteSyncServerData and FactoryMaps, and run the sync view. Then I'll check that the design comes back as the single product and its file is restored. That is the round trip the old test could not show. It needs FactoryJobsTests.LocalDataView to become internal. One thing I'm unsure of: the save writes designs under "winc" while the factory sync test seeds "wincc". I'm assuming the site routes by the configured server name. That needs a look if the sync finds nothing.

The remaining tests change the same way. The render test checks the kept temp-window-models detail and the order's MapsList. The web-QR test checks stored files and the order. The DXF test seeds the seven files in storage and still expects six GETs, with the existing frame.dxf kept.

Together, the tests should pin down that the pieces are consistent: the profile, QR, design record and files agree, orders on the platform gain the map guid, failures leave the scene in place with their messages, and a factory design survives a fresh sync.